The hierarchy/layer panel lists the current canvas's items, but it never shows how many there are. With a canvas holding two shapes, the panel should display a count of the current canvas's objects, reading "对象数量：2". A user can then see at a glance how many items the canvas holds without counting rows. The count should match the items of the canvas in view. The Player-driven layer test should confirm it.

Today HierarchyListsTheItemsAndSelectsTheClickedOne opens the hierarchy tab and dumps the txtComponent rows. It checks the labels "镜头 - 1", "图形 - 0", "图形 - 0". It then clicks A's row, deletes it with Backspace, saves, and confirms that only the SvgShape_Circle survives. Nothing in the panel reports how many items the canvas has. I want the layer panel to show a count label for the current canvas. I'll reference the label by the name HierarchyItemNumber, so the test runner's "text" step can read it. The label shows "对象数量：" followed by the number. The count should come from the current canvas's items, not from the rows. The rows include the hidden template's blank and the camera entry, so counting them would give the wrong number.

In the test I read the label in the same step as txtComponent, before the click and delete. At that point the expected value is 2, for the two shapes. That is why the assertion checks "text HierarchyItemNumber: 对象数量：2". I'm not asserting the count after deletion. Whether the label updates when items are removed or the canvas changes still needs a look in the panel code. Refreshing it wherever the list rebuilds is probably the right hook.